The method that adds or replaces a redirect entry in the CSC file names its XML elements child, childChild and childChildChild. These names say nothing about what each element is. That makes it hard to follow how the Redirect node, the alias node and the CSCFILE node relate. Rename the variables for readability. Behaviour and the file format must not change.

This method loads the XML document from CSCFileName. It looks for /iiChart/Redirect and builds an element named after strRedirectAlias, with a CSCFILE child whose text is strRedirectCSCFile. If there is no Redirect node, it creates one, prepends it to the document element and appends the alias under it. If a Redirect node exists, it appends the alias, or replaces an existing node of the same alias found via /iiChart/Redirect/ plus the alias. The logic is fine. The trouble is the names child, childChild and childChildChild, which only describe nesting depth. I want names that match the XML they hold: xmlRedirect for the Redirect container, xmlAlias for the alias element, and xmlCSCFile for the CSCFILE leaf. The xml prefix fits the existing xmlDoc and xmlNodeList.

This is a pure rename, so I touch only the declarations and their uses: the CreateElement calls, PrependChild, the three AppendChild calls and ReplaceChild. The element names passed to CreateElement, the XPath strings and the control flow all stay the same. I'm leaving xmlNodeList1 alone to keep the change narrow, though it could get a better name later. Nothing outside this method should depend on local names. Existing tests that add a new alias, add one when Redirect is missing, and replace an existing alias should pass unchanged and produce identical XML.